The Exchange backup code in the backup-settings window is hard to follow because many names say something other than what they hold or do. The list of checked tree paths and the methods that fill it are named for restore, but they serve backup. A method whose name says it creates a backup-set XML file only gathers selected paths. The variable holding the Exchange version, the one holding the server name, the flag saying whether databases were selected, and the column-header text all have cryptic or wrong names. Rename these so the code reads truthfully, with no change in behaviour.

Right now the Exchange backup flow works like this. The Exchange version is read from brivedor.ini into a variable called ly2k3data. For 2003 and 2007 the storage-group tree is filled. For 2010 and 2013 the flat list view is filled. Both branches read the ExchServerName key into sDBName, even though the value is a server name and is passed as the server name to FillExchangeBackupTreeView and FillExchangeBackupListView. When the backup set is saved, PrepareExchangeBackupList calls CreateExServerBackupSetXMLFileForBelow2010. That method writes no XML. If the tree root is not unchecked, it walks the nodes through EnumerateAndFetchRestorePaths, which appends checked paths to FinalRestorePathList. The XML is written later in PrepareExchangeBackupList through CreateESBackupXML. The result goes into iEsFlagtocontinue1, and in the column-resize handler the header text sits in strConte.

The problem is not a bug in behaviour. The names point readers the wrong way. "Restore" in FinalRestorePathList and EnumerateAndFetchRestorePaths suggests this is restore code, but these run only when a backup set is prepared. The "Create…XMLFile" name hides the fact that the XML step happens in the caller. The "2k3" in ly2k3data implies it only concerns 2003, yet it carries any version string, and "DBName" for a server name invites misuse. So the fix is a rename. I will give the path list, the collecting method and the recursive walker names that say they gather selected backup paths. I will call the version variable something like exchVersion and the server-name variables sServerName. The boolean will be named for what PrepareExchangeBackupList returns, namely whether databases were selected, and the header variable for the header text.

Another option would be to restructure, for example moving the XML writing into the method whose name mentions it. That changes behaviour and control flow, which is more than this task asks for. Renaming to match what the code already does is the smallest change that makes it honest. I also leave the conditions exactly as they are: the `<= 0` count check, the "|" prefixing, the `&` in the schedule check, and the version string comparisons. The existing comments describe that behaviour, so they only need their references to the old method and list names updated. That includes the note in the tree-fill code about the path prefix and the backslash count.

FinalRestorePathList and the two methods are public, so renaming them can break any caller outside this class. Before settling the rename I need to search the whole solution, including any XAML or code-behind that might bind to or call these members. I expect this class is the only user, but that needs checking, not assuming. The locals and the private handler variable carry no such risk.

I also need to catch every use inside the class. The recursive walker calls itself in two places: once for checked nodes whose path splits into three parts, and once for indeterminate F_/D_ nodes. The version variable appears both in the view-selection method and in PrepareExchangeBackupList, where it is also passed on to CreateESBackupXML three times. One missed reference would just fail to compile, so the compiler is the main safety net here.

Since behaviour should be identical, a test should confirm that nothing moved. With a 2003/2007 tree where some nodes are checked and some are partly checked, the pipe-joined string passed to CreateESBackupXML should match what the same tree produced before, including the empty first element, and the result should still be false when no paths are collected. For 2010/2013 the list-view path should write the same string. The schedule should still be saved only when a day is set and database selection succeeded.